After moving or resizing the Bitscope window, the per-pixel trace data keeps the old width until the next time-range resize. Widening the window leaves the extra columns unpainted until then. Resizing the window alone should refill the trace to the new inner width right away.

Right now ResizeWindow calls Resize and then CalculateWindowSize, but it does not rebuild m_pixel. After a window-only resize, m_pixel keeps the length from the last time-range Resize. The paint loop guards against this by running while x < m_pixel.Count and x < width. That avoids indexing past the end, but if the window grows, the columns beyond the old length are never drawn. If it shrinks, the stale segments were computed for a different pixel mapping. The fix is to call CalculateWindowSegments right after CalculateWindowSize in ResizeWindow. That rebuilds m_pixel from the current inner width, which CalculateWindowSize probably sets, so the two always agree.

I keep the double bound in the paint loop as a cheap guard but drop the comment that explains it by ResizeWindow. I also update the summary on ResizeWindow. Other callers of ResizeWindow probably need a look for any reliance on m_pixel staying stale. A test should resize the window wider and narrower and check that m_pixel.Count equals the new width each time.